The search-result combination enum, KombinaceVysledkuHledaniEnum, names its members AND and OR in all capitals. This breaks the Pascal-case naming convention that .NET enum members are expected to follow. The members are to be renamed And and Or. Every search routine that branches on the combination mode (AND filtering versus OR via UNION) has to keep exactly the same behaviour afterward. The point is to remove a naming-style inconsistency and the analyzer noise it causes, without changing any query that the search code builds.

In this file, two search methods read the combination mode through kombinaceVysledkuHledani or kombinaceHledani and compare it against KombinaceVysledkuHledaniEnum.AND and KombinaceVysledkuHledaniEnum.OR. In AND mode, m_sKriteriumAndWherePart is folded into the main GWhereBuilder. In OR mode, a second builder gets m_sKriteriumOrWherePart, and the SELECT becomes two halves joined by " UNION ". The parameter values are then merged through WhereValuesUnion before FillDataTable runs. None of that logic needs to change. The only problem is that the enum members are spelled in all capitals, which goes against the usual Pascal-case naming for members.

The rename belongs on the enum itself, and every reference has to follow it. I could keep AND and OR as obsolete aliases, but duplicate values invite mixed usage. In this code every use is an Equals comparison, not something bound by name, so a clean rename is simpler. One thing I want to check is whether the enum is ever serialized, parsed, or mapped by name anywhere, for example through Enum.Parse, ToString, configuration, or a wire contract. If it is, the member name is part of that contract and the rename would change it. Because the comparisons go through Equals against enum values, the underlying numeric values stay whatever the enum declaration gives them, as long as I don't reorder members.

Beyond this file, the same pattern appears in several other search classes: the ObecneHledani paths, the filtr/filtrB methods, and the whereOr/whereFiltroveCriteria variants. Each of them has its own AND check, its OR builder setup, and an OR/UNION branch. All of those references must be updated together, or the build breaks. I'll leave surrounding comments that talk about "AND" and "OR" combinations as they are, since they describe the logic rather than naming the members.

For tests, the thing to pin down is unchanged SQL for both modes. With the combination set to And, the query has no UNION and includes the AND criterion. With it set to Or, the generated text is "select + from + where UNION select + from2 + where2", and the combined values come in the same order. If any name-based serialization of the enum exists, a round-trip test there would catch the changed names.